In the brush picker, when the radial gradient tab is active and I change the colour in the colour box, the selected stop in the radial designer changes colour. The picker's selected brush does not follow. The linear tab already updates it. The radial tab should behave the same way.

Right now the colour-change handler in SuperBrushBox treats the tabs differently. For index 1 it updates the linear rectangle's selected stop colour and then calls SetCurrentValue on SelectedBrushProperty with LinearRectangle.Brush. For index 2 it only writes SCB.SelectedColorWithAlpha into RadialRectangle.SelectedGradientStopColor and stops there. The radial designer's colour-changed handler recolours the selected GradientStop inside its Brush. That mutates the brush but never pushes anything to SelectedBrush, so anyone bound to the picker sees no change. The designer's BrushChanged event does not help here either, because it fires only from mouse handlers.

I will give the radial case the same If…Then block as the linear one, so both tabs push the brush after writing the colour. The existing inequality check stays, so an unchanged colour does not reassign the brush. A test should select tab 2, change SCB.SelectedColorWithAlpha, and assert that SelectedBrush is RadialRectangle.Brush with the new stop colour.